Several source files in the PFR/NDFL and EFS areas carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and couples files to unrelated modules. The headers should import only what each file actually uses.

This file imports the NDFL Shared and dialog-parameter namespaces, plus SpecificDocs, Requests, Storage, QuestionnaireDialog and the two CoreLib GridMetaInfo namespaces. Nothing in the file seems to need them. The imports it does use are the common and PFR dicts, AddressSource, SDCore, CoreLib and Crypto, and the domain enums and interfaces. The same pattern shows up in the NdflOpt, EFS 2023 and import/export files. A leftover RootBox_Base binding for NdflOpt_2021 also seems to be dead. I am cleaning these up together across the module instead of editing each file separately.

I want this to be a pure import cleanup with no behaviour change, so apart from deleting the RootBox_Base class I only drop directives and do not reorder or touch any other code. The risk is that a namespace is used in a way that is easy to miss: an extension method, a GridMetaInfo attribute, or a type named in a doc comment. Before removing each directive I need to check for those. The check for this change is that the solution builds with no new errors or warnings and the existing tests still pass.